When a download is split into several ranges, one range can save progress that counts another range's bytes before those bytes reach the .part file. Resuming after an interruption can then skip data that was never written. Saved progress must never run ahead of the file.

Each range opens its own FileStream on the part file with a 1 MiB buffer. After every read it adds to state.Done[i] under the gate, then flushes and saves every 8 MiB and again in finally. The comment claims recorded progress never runs ahead of what has been written, but that only holds for the range doing the saving. The saved state holds every range's Done. So when one range saves, it also records another range's counted bytes, and those may still sit in that range's unflushed buffer.

Giving every range its own saved counter would reshape the state. Flushing before each increment would also work. Making the stream unbuffered with a buffer size of 1 is the smallest fix: each write reaches the file before Done grows. The periodic Flush and save can stay, and the comment should be reworded. A test should stall one range after a few KiB while the others finish and save. It should then check that the part file already holds that range's Done[0] bytes, matching the final file.